The home screen gives no way to scan a badge. Only a logout tile exists. Staff who are allowed to check people in and out need a scan tile. Scanning a badge's code with the camera should open that badge's page, showing its holder, state and rest, so they can check the holder in or out. An unknown code should show an error rather than open a page.

Right now HomeViewModel registers one action through AddAction: the logout tile, which has no permission. AddAction already hides a tile when the session lacks the given permission. So a scan tile gated by PermissionType.AppCheckInCheckOut only needs one more registration, placed before logout so it comes first. The handler should read a code with the existing ScanTask, passing Labels.ScanProfileInstructions as the on-screen instruction. It then resolves the code through a new GetBadgeByScanTask and pushes a new BadgePage.

A cancelled scan probably returns null. In that case I skip the lookup entirely. GetBadgeByScanTask shows its own error and returns null when the server has no content, so the view model only has to check for null and must not show a second alert. I pass false for ViewAsInspector because this tile is the plain check-in flow. Wrapping the handler through CreateIfNotBusyAsyncCommand stops a double tap from opening two scans.

Tests should cover these cases. A known badge lands on a BadgePage with the right holder. An inactive badge plays the error beep. An unknown code leaves no BadgePage and shows Alerts.ScanBadgeNotFound. A user without the permission should probably not see the tile at all.